When a unit has no active abilities, opening its skill list in the unit menu throws, because the first entry's description is read anyway. Slots beyond the unit's ability count also keep showing stale skills from a previously viewed unit. Empty or short lists should display cleanly.

Right now the populate routine walks `unitVO.active_abilities`, fills one `_skillGOs` slot per ability with `SetSkillListItem`, and then unconditionally calls `SetDesctiption(0)`. With an empty ability list, that reads index 0 and throws, as the existing comment admits. There is a second, quieter problem: slots past the last ability are never touched. If the menu is reused for a unit with fewer abilities, those slots probably keep the previous unit's content visible.

My plan is to activate each slot as it is filled, deactivate every slot from `index` up to `_skillGOs.Length`, and call `SetDesctiption(0)` only when `index > 0`. I prefer checking the filled count over checking the collection, since `index` is the number that actually reflects what was written. The loop still assumes there are at least as many slots as abilities; I am keeping that assumption. Whatever `SetDesctiption` last displayed may remain when the list is empty, which is worth a look. Tests should cover zero abilities (no throw, all slots inactive), a partial list (trailing slots inactive), and a full list.